The scanner driver classes are hard to read. They carry throwaway names such as `aaa`, `null1` and a loose `a`, and several command builders declare a `result` or `ret` variable that only holds the value of `SendData` before returning it. I want these spots cleaned up across the driver files, including the distance-parsing loop, `getVersonNumber` and `setMeasurementSegment`. Names should say what they hold, and redundant locals should go. The bytes sent, the return codes and the parsed points must stay exactly as they are, because the hardware protocol and the callers depend on them.

In this file the measurement loop counts beams with a variable called `aaa`. It is pre-incremented into `AngIndex`, so the index runs from 1 while `i` runs from 0 to 528. Renaming it `beamNumber` says what it counts. I keep the pre-increment and the starting value of 0 so the angle index stays the same. `getVersonNumber` encodes `softwareVersonNumber` through an extra string alias. It keeps the byte length in a variable named `index`, which reads like a loop index, and it keeps the send result in `result` only to return it. I will encode the constant directly into `commandBytes` and call the length `length`. The framing stays the same: the command array is length + 2, 0x02 goes at the start, 0x03 at position length + 1, and the payload is copied into positions 1 to length. Then I return `SendData` directly. In `setMeasurementSegment` the `result` local gets the same treatment. Its parsing, the byte packing and the `int.Parse` behaviour stay as they are.

Other driver classes have the same habits: `null1` for a reply that is read and then discarded, `int r`/`ret` locals, and a dead `string a = ""`. I will rename `null1` to `ignoredReply` but keep the `RecvData` call, because removing it would change how the socket is drained. Dead locals can go. I am deliberately not changing behaviour here. For example, the ignored login reply still goes unreported, and that is a separate question from this tidy-up.

For testing, the check is that the output is identical. Capture the command bytes for `getVersonNumber` and `setMeasurementSegment` before and after the change. Feed a recorded scan frame through the parser and compare the point lists. Also confirm that the return codes from `SendData` still reach the callers unchanged.